The views in Community.Views now build their content in code, for example AppUsers assembles its root layout and overlay and assigns Content itself. Many pages still carry XAML-era leftovers: the XamlCompilation attribute, sometimes on more than one partial declaration of the same class, constructors that only call InitializeComponent, and event handlers that only markup ever wired up. These leftovers clutter the pages, can clash across partial files, and hide which code actually runs. The views should keep their current behaviour with none of this markup-bound code left.

Each page class is partial and split across files. Some of those files are marked XamlCompilation(XamlCompilationOptions.Compile), and some still have a parameterless constructor that does nothing but call InitializeComponent. AppUsers and ChangeCommunity have such a constructor in one partial file. PersonDetails also has XamlFilePath pointing at its .xaml. Where another partial file of the same class declares its own constructor, the two probably collide. Where the attribute sits on more than one partial declaration, it probably trips the duplicate-attribute rule. InitializeComponent only exists while a .xaml is generated for the class, so once pages are code-built these constructors are dead weight or a build break.

The same applies to handlers that only markup hooked up. In AppUsers these are SearchinListView_TextChanged, the empty ListDetail_ItemSelected, BtnSave_Clicked with its AppUserUpload call and processid 3, and BtnClose_Clicked. Elsewhere they include the Cell_Appearing methods in Login and PersonDetails and lblEventDate_SizeChanged. I prefer deleting them over keeping them and re-wiring them by hand. The code-built views already declare which handlers each control uses, and keeping untouched copies invites two divergent save or search paths. Before removing each one, I still need to check that no code-built view subscribes to it by name. The compiler will catch any that do, but I also want to confirm that features like saving a user type or filtering the member list are still covered by the code-built handlers rather than silently lost.

The edge cases are pages where the attribute appears on several partials, such as AppUsers, FamilyDetails and Troubleshooting. Every declaration must be cleaned, or the leftover ones stay inconsistent. The project file probably also has to stop treating these views as XAML items. A test should pin down that the project builds, and that each affected page constructs and shows its content. For AppUsers that means the list, the overlay opening and closing, and the save flow if the code-built view provides one.